On the activity card there is no quick way to log a new activity. A user who wants to record something short, like a visit, with its activity type, has to go through the full card. We want a quick-add action on the activity card, labelled "Hızlı Aktivite". It should open a small form, prefilled with the current cari, where "Başlık" is required. Saving should store the activity with its type.

The card already hosts one child component that opens lookup popups, Aktivite_Iliskiler. When a popup item is picked, OnPopupItemSelected uses iliskiler's PageSelectBox_PopupSelectFunctions if iliskiler exists, and otherwise falls back to the page's own list. It runs each callback and then clears the list. The popup-close handler clears both lists. I am adding a quick-add component, referenced as hizliEkle, and a HizliEkleAc method that calls its Show with model.cari_id and returns a completed task if the reference is still null. The quick-add form probably has its own select boxes, such as activity type, that push callbacks into their own list. So the selection routing has to know about that list too.

A plain null-coalescing chain would be wrong. iliskiler is usually non-null even when nobody is using it, so its empty list would win and the quick-add callbacks would never run. Instead I pick the first candidate list that is non-null and has at least one entry: quick-add first, then iliskiler, then the page's own list. The close handler has to clear the quick-add list as well, or stale callbacks would fire on the next selection. A test should open the card, click "Hızlı Aktivite", and save with an empty title to see "Başlık alanı zorunludur.". It should then enter a title, save again, and check that the stored crm/aktivite record carries that baslik.